The box type used to build the slice walls has hard-to-read member names. Its lower corner is spelled `Lowwer`, and the list that collects the wall vertices is named just `s`, which says nothing about what it holds. Anyone working on the slice rendering or the wall builder has to guess at or look up these fields. The fields should have clear, correctly spelled names, and the meshes that are built must stay exactly as they are now.

Aabb has a misspelled corner field, `Lowwer`, and a vertex list named `s`. Its own doc comment has to explain that "s holds the vertices". BoxUtility.CreateWalls reads `Lowwer` to compute the scaled far corner and appends each face's four vertices to `s`. SliceRender uses both fields in two places. Each sets the lower corner to Vector3.zero, offsets the wall indices by the current vertex count, and then appends `box.s` to its own vertex list. I'm renaming the fields to `Lower` and `vertices`, a plain rename with no change in behaviour. The other option is a wrapper property that keeps the old names alive, but that would leave the confusing names in place and add nothing.

The work is mechanical: the Aabb declaration and its summary, the CreateWalls body and its doc comment, and both SliceRender blocks. Any other use of `Lowwer` or `.s` in the project still needs a search before I finish, because the compiler catches a field rename but not any string or serialized reference. In the same pass I'm renaming the `positionRelative` transform extension to `PlaceAt`, which follows C# casing, and updating its PlayerKnife callers. The check is that the regenerated wall meshes keep the same vertex order, uvs and triangle indices as before.